Closing the web view only hides it. Every time the view is opened, a new WebViewObject GameObject is created and the old one stays in the scene hidden, so repeated opens pile up objects. Closing should remove the view, and reopening should still show a working page.

Right now closeWebView only calls SetVisibility(false) on webViewObject. Each click goes through OnClick, which builds a fresh "WebViewObject" GameObject, adds the component and overwrites the field. The earlier instances are never cleaned up. The cause is simply that close hides the view but never disposes of it. The fix is to keep the hide call and then Destroy the component's gameObject, so the next open starts clean. Reusing a single instance is the other choice the code suggests, but it would mean reworking Init and the per-click setup, and that is more invasive than the problem needs.

Unity's Destroy takes effect at the end of the frame, not straight away. So a test can check visibility is false right after close, then advance a frame and check the field compares equal to null. It should also reopen through tos_swich and confirm the new instance is visible. I also need to update the comments in closeWebView and OnClick to describe the new behaviour.